The dialog buttons respond when a key goes down, but nothing happens when that key is released. With the custom-painted buttons, keyboard use probably looks wrong: a button driven by the keyboard does not return to its normal state or finish its action on release the way a mouse click does. All three buttons should handle key release the same way.

Each of button1, button2 and button3 is wired to one shared set of handlers: Paint, Enter, KeyDown, Leave, MouseDown and MouseHover all point at the button1_* methods. Nothing listens for KeyUp. The buttons draw themselves through button1_Paint, so any pressed or highlighted look that button1_KeyDown sets probably stays until something else, such as Leave or a repaint from the mouse, clears it. Keyboard users get a button that seems stuck, or an action that fires at key-down instead of on release like a normal button.

I'll add a KeyUp subscription to all three buttons, pointing at one shared button1_KeyUp handler. This follows the one-handler-for-all-three pattern the form already uses. Per-button handlers would just repeat code. I need to write button1_KeyUp so it works on the sender rather than on button1 directly, as the other shared handlers presumably do. It should undo whatever button1_KeyDown sets for the same key, and ignore keys that KeyDown ignores. One edge case is focus moving away while a key is held, so the release arrives on a different control; Leave must still reset the state there. Because the theme subclasses derive from WinBoxForm98, they should inherit this wiring, but that needs a check. A test should press and release the activating key on each of the three buttons and confirm each returns to its normal painted state and triggers its action only once.